In the DBUtility data-access layer, several local variables and parameters have names that no longer say what they hold. CopyToAuto builds a QualityData_Auto but calls the copy "hd". GetEquipItemData takes an argument named protocolid that is really compared against the equipment id. These names mislead readers. The wanted outcome is names that match their contents, with no change in behaviour.

CopyToAuto creates a QualityData_Auto, copies nine fields from the current object onto it, and returns it. That is Rd_ItemID, ActionToDo, Rd_Data, MeasureGuid, OrderFrom, Rd_DateTime, Rd_Standard, Rd_Type and UploadFlag. The local is called "hd", which is probably a leftover from the QualityData_HD naming used by the class's insert SQL, so a reader can easily think an HD object is being returned. I'll rename it to "auto". That matches the return type, and it is a plain identifier in C#, not a keyword. The sibling cleanups in this pass follow the same idea. In GetItemLastValue, "lastData" holds a SQL string, so it becomes "sql". In GetEquipItemData, "protocolid" is filtered against Ei_EqID, so it becomes "eqid".

None of this should change behaviour. The field copies stay the same, including OrderFrom, which is read without "this." but refers to the same member. Renaming a C# parameter can break callers that pass it by name. I need to search the project for calls to GetEquipItemData that use protocolid: as a named argument before finishing. A test only needs to confirm that CopyToAuto still carries every field across unchanged and that the project still compiles.